Modal dialogs in the SharePoint migration tool, such as the server login form and the processing window, are shown with ShowDialog and then never disposed. Their window handles and resources linger until garbage collection. Each dialog should release its resources as soon as it closes.

Right now the code creates a ServerLoginForm, passing m_session, m_serverName and treeView_Folders, and calls ShowDialog. Elsewhere it does the same with a Processing form. Neither form is disposed afterwards. A form shown modally is not disposed when the user closes it: closing only hides it, so the caller owns the disposal. Every login attempt or processing run therefore leaves a form and its handle waiting for the finalizer. The same pattern appears with SharePointLoginForm and AddColumn in other files, and I am fixing those together.

I am adding a Dispose call right after ShowDialog rather than wrapping each form in a using block. That keeps the existing flow and the surrounding try/catch unchanged. The login result is read from ObjectHolder.obj_boolExchangeLoginStatus, a static, and not from the form, so disposing before that check is fine. I should still confirm that nothing reads form properties after the dispose. A test should pin down that repeated logins still work and that the status flag is still honoured.